Photo uploads are not tied to the signed-in user: the upload address carries the company but not the user's token. Files whose names don't end in a recognised image extension go out with an empty content type. Uploads should be authenticated, and unsupported files should be clearly refused with the upload error.

GetURL builds an interpolated string with the company permalink and hands it to URLFormatHelpers.URLFormat, passing AuthToken as an extra argument. The format string has no placeholder for that argument, so the token never reaches the URL. The permalink is also baked into the format text instead of going through the helper's argument handling, which probably escapes it. A brace in a permalink would even be read as a format item. I'll use a plain format string with {0} for the permalink and {1} for a user_token parameter, so both values go in as arguments.

MimeType falls back to an empty string. That is a poor content type to send and leaves the server's behaviour unclear. I'll fall back to application/octet-stream, which the server refuses with the upload error. I'll update the doc comment to say so.

Matching stays case-sensitive and anchored at the end, so "a.PNG" is still not treated as an image. That is intended.

A test should pin down two things. First, the upload request carries both company and user_token. Second, uploading a file with an unsupported name comes back with the upload error rather than succeeding or failing silently.